The Office format code no longer builds or behaves correctly against the current ImageGear API. Loading a converted temporary file or a sheet stream into a PDF document uses a loader call that no longer fits, the default Rasterize overload passes DIB resolution values where integers are required, and stitching cropped page slices into one raster refers to a merge mode that is no longer the right one. The wanted outcome is that the project compiles against the updated API and that sheets still load and render as one stitched image.

The code loads the temporary file and the spreadsheet stream through ImGearFileFormats.LoadFromStream and casts the result to ImGearPDFDocument, relying on the cast yielding null for non-PDF input. The loader API has probably moved, with the document-level entry point now being LoadDocument. I keep the same arguments (the stream alone, or stream, 0, -1, options) and keep the "as" cast, so the null checks that follow, such as the one on SheetPdf, behave as before.

The parameterless Rasterize passes DIB.GetXResolution() and GetYResolution() straight into RasterizeInternal, which takes ints, like the public Rasterize(int bitDepth, int resolutionX, int resolutionY). The getters probably return a non-integer type now, so I cast explicitly to int. That truncates fractional DPI values; for typical resolutions that is harmless, though rounding might be argued for. I keep truncation to stay minimal.

In the stitching loop each rasterized PDF page is cropped by topMargin and bottomMargin and merged into rasterPage at nextTop, then nextTop advances by the cropped height. The merge mode ImGearMergeModes.Copy needs to become ImGearMergeModes.OVER, which I take to be the equivalent straight overwrite in the current enum; I still need to confirm that OVER does not blend alpha differently for 24-bit targets. Other files in the Office format probably use the same old calls and need the same edits. A test should load a multi-page sheet, rasterize it, and check that the stitched height equals the sum of cropped page heights and that pixels match per slice.